For far/near option strategies, the option chain throws an exception when only one expiration date is saved in the local context cache. In that case it should not crash. It should select the first two expirations in list order, the same as when no dates are saved.

Right now, for a far/near strategy, the only check is canSeedExpirDates. When that is true, the code loops over expirDatesLocalContextCache and then builds NearFarDates from entries 0 and 1 of that cache. If only one expiration was saved, reading the second entry throws. An existing comment already points this out. The else branch already handles the case sensibly: it walks _expirationDates and takes the first two.

The least invasive fix is to require more than one cached entry before seeding, so that a single saved date falls through to the existing first-two selection. I prefer that to guarding the index read alone, which would leave the loop's selections half applied and NearFarDates unset. The old warning comment becomes unnecessary. The else-branch comment should now say "without two saved dates". A test should cover three cases: a cache with one saved date, which should give no exception and the first two list expirations; a cache with two dates, which should seed those two; and an empty cache.